The "nothing selected / no target / no ID" sentinel is written as a bare -99 literal across many UI and overworld files. It should be defined in one shared place so every check and reset uses the same value. That way it cannot drift between sites, and readers can see what the magic number means.

In this view, overworldActionIDSelected starts at -99, and OnDetailsClosed sets it back to -99 so no selector sprite shows as selected. The doc comment says the value must stay outside the range of real action IDs. The same literal is repeated elsewhere: unit selection entry/exit checks, combat overlay lookups keyed by combatID, the hover handlers that call CombatUITargeting.OnWorldUI, and the overworld event actor and target lookups. Nothing ties these together, so changing or misreading one copy would break the comparisons with the others.

I'll reference one shared constant, IDUtility.invalidID, everywhere the literal appears. IDUtility is already the common place for ID lookups. That constant has to be defined as -99, or at least stay outside the range of real IDs, or this view's reset and the equality checks elsewhere will change meaning. Some comments still say "-99" and probably need a look. A test should check that closing details leaves no entry selected, and that a missing actor key still gives a null entity.